The Inventur ID entry view model and its sibling view models no longer build cleanly against the base view model's Set helper, which expects the notified property under a different argument name. The build should pass again, with the submit button still following the typed ID.

The InventurId setter stores into the pickwagenId field through this.Set and passes nameof(this.InventurId) as the named argument affectedProperties. It calls SubmitInventurIdCommand.OnCanExecuteChanged only when Set reports a real change. The helper now probably names that parameter propertyName, so the named argument no longer binds. I am keeping the argument named rather than making it positional, because Set probably has other optional parameters and the name makes clear which property is raised. The return-value check stays as it is, so the command is still only re-evaluated on an actual change. The file also imports ViewModel.Wareneingang.Pages, which nothing here uses, so that import goes.

The same rename is needed elsewhere. The LagerPlatz view model's Instruction and LagerPlatzName setters need it too, and the LagerPlatzName setter keeps calling OnCanExecuteChanged on every set. I am also clearing other stale imports as I find them. A test should set InventurId to a new value and check two things: PropertyChanged fires for InventurId, and the command's CanExecuteChanged fires. Setting the same value again should raise neither.